When a role's cast includes a laundry front desk ("洗衣店前台"), the core sketch is picked by product tag or from any core of the family, not from laundry-scene cores. Laundry front-desk roles should prefer laundry-scene cores, the same way store, studio, kitchen and costume scenes do.

Right now byScene filters byRole by role.SceneFamily, but only when SceneFamily is "store", "studio", "kitchen" or "costume". Any other family yields an empty array, so the selection falls through to byTag or to the whole byRole pool. A laundry front-desk cast has no scene family that routes it to laundry cores. So even when laundry cores exist, they are not preferred. I'd rather not rework how SceneFamily gets assigned, since other code probably depends on it. Instead I'll derive a local coreScene: "laundry" when role.Cast contains "洗衣店前台", otherwise role.SceneFamily. I'll add "laundry" to the allowed set and filter on coreScene.

The core table needs entries with Scene "laundry", and I still need to check that those exist or add them. If none match, byScene is empty and the existing fallback applies, so nothing breaks. A test should check that a laundry front-desk cast picks a laundry-scene core when one exists. It should also check that casts without that phrase keep their current scene behaviour.